In the date-building function, the year, month, day, hour, minute and second values are held in variables named i, j, k, l, m and n. That makes it hard to check which argument feeds which part of the DateTime. The locals should say what they hold, so the code can be read and reviewed at a glance, with behaviour left unchanged.

Right now the function converts each entry of Values with System.Convert.ToInt32 into single-letter locals. When the upper bound of Values is 2, only the first three go into new DateTime. Otherwise three more are read from indices 3 to 5 and the six-argument constructor is used. An ArgumentOutOfRangeException from the constructor is caught below. Nothing is wrong in what it does. The only problem is that i, j, k, l, m, n hide the mapping to year, month, day, hour, minute and second, so a swapped argument would be easy to miss.

I'm renaming them to nYear, nMonth, nDay, nHour, nMinute and nSecond. That ties each name to its constructor parameter. The n prefix probably matches a convention used elsewhere in the project, which is worth a quick look. The converts, the index order, the upper-bound check and the exception handling all stay exactly as they are. The names are local to this block, so nothing outside needs to change. Any existing tests covering three- and six-argument calls should pass as they do now, since the behaviour is identical.